The debug output block in MeshExtruder uses two vague local names for the strings it builds. A reader can't tell which one holds the vertex dump and which holds the triangle dump without tracing the loops. It should say what each one holds so the block is easy to follow. Behavior must stay the same.

When `debug` is set, the block builds two strings. One concatenates each vertex's `ToString()` with a trailing space. The other walks `mesh.triangles` and adds a newline after every third index (when `i % 3 == 2`), otherwise a space. It then prints the first string, the length of `mesh.triangles` (the triangle index count), and the second string. Nothing is wrong with the output. The problem is the names `str` and `str2`, which say nothing about their contents. I want names that describe what each string holds, such as vertex text and triangle text. I'm not restructuring the block into a StringBuilder or a helper, because the goal is readability only.

Both locals are scoped inside the `if (debug)` block, so renaming them touches nothing outside it. I just need every use inside the block renamed consistently. There is no new behavior to test. A quick check that the printed vertex line, triangle index count and triangle rows come out unchanged when `debug` is enabled is enough.